The BigQuery ingestion operation no longer builds against the current shared types. The region setting now uses the BigQuery-specific region-mode enum, where scanning every region is called "Auto". The file manager's diff paths now arrive as plain (id, path) tuples, not records with named members. The operation should pick the dataset-count column under the same conditions as before. It should still report added and deleted files with the right id and path, and still clean up every written file when a writer fails. Stale imports left behind should go too.

In this part of BigQueryOperation, the dataset-count column id is chosen only for project message types, and only when the provider's RegionSetting.Mode is not the all-region mode. It is compared against RegionMode.AllRegion today. After a query runs, fileInfo.DiffAddedPaths and DiffDeletedPaths are read through named members, DataStructureFileId and Path. The same named access is used in the failure path, where ReleaseFailedWriter's cleanup list gathers the output, hash and diff paths. Those shapes have moved. The region mode is now GoogleBigQueryRegionMode, and the diff collections now yield unnamed tuples. So this file no longer compiles.

The fix is to follow the new shapes rather than add adapters. The all-region case is GoogleBigQueryRegionMode.Auto, so the condition becomes "not Auto". I'm reading Auto as the mode that covers every region, which is probably the direct counterpart of AllRegion. I still want to confirm that mapping in the enum before I rely on it, because picking the wrong member would quietly change when the dataset count is attached. For the diff tuples, Item1 holds the data structure file id and Item2 the path. I'll use those positions in both the cleanup list and the added/deleted record families. I could give the tuples names locally, but the sibling partial files already use Item1 and Item2 for OutputPaths and the diff paths. Staying consistent with them seems better than inventing names here. The cost is that a swapped order would still compile, so I'll check the tuple order at the source.

I'll also drop the using directives this file no longer needs: Shared.Ingestion, Shared.Providers and the Sql.Builders namespace. The other BigQueryOperation partials are being reconciled in the same way. That includes DegradeOutcome.MissingUntilNextRun replacing CarriedOver, the extra argument to IngestionLog.QueryFailed, and reading Projects from the Dataform pattern read. This file must agree with all of them, since they form one class.

Tests should pin down three things. First, for a project message type, the dataset-count column id is returned when the mode is not Auto and is null when it is Auto. Second, after a diffing query, the emitted QueryResult lists each added entry as (id, path, Added) and each deleted entry as (id, path, Deleted), with the id and path not swapped. Third, when a writer fails, the cleanup list passed to ReleaseFailedWriter includes the output path, the hash path and every diff path.